The user administration form gives wrong feedback and breaks in several places. When an admin declines the prompt to change a user's master-admin flag, the user is saved anyway and "Uspjeh!" appears. A failed save is reported as a success too. The rights window opens with an empty value where it should show the selected application. Reselecting a user after the list reloads can throw or pick the wrong row. The password-change confirmation appears even when saving the password failed. Each message should match what actually happened, so admins can trust what the form tells them.

In the master-admin toggle, each branch sets `k.MasterAdminExp` only inside an inner condition, probably a confirmation prompt. When that condition fails, the code still runs on to `MasterDataService.UpdateKorisnik(k)` and the success box. I'll return early in both else paths so declining does nothing. `UpdateKorisnik` appears to return a bool, which is ignored today. I'll throw "Korisnik nije spremljen!" when it returns false, so the existing catch shows the failure instead of "Uspjeh!". The password change has the same problem. The success `NXMsgBox` sits after the try/catch, so it appears even after an exception. I'll move it next to `ctx.SaveChanges()` and `DialogResult = DialogResult.OK`, so it runs only on a real save.

When opening `PravaKorisnika`, the fifth argument is `godina`, which is always an empty string. The dialog probably wants the application's display text there. I'll pass `cboAplikacija.FormattedValue.ToString()` and keep `cboAplikacija.Value` as the id. `godina` then becomes an unused local; I can leave it or drop it. After reloading `listaKorisnika` and rebinding `dgvKorisnici.DataSource`, the code indexes `SelectedRows[brojac]`. After a rebind, `SelectedRows` probably holds at most the default selection, so a nonzero index throws or picks the wrong row. Indexing `Rows[brojac]` is what the intent needs. If the reload returns fewer rows, `brojac` could still be out of range; the catch already handles that, but it needs a look.

The usings need adjusting too. I'll drop `DataManager.DataServices` and `DataEvvarenMaster.Models` and add `NXFirstRunWizard`. That probably reflects where `MasterDataService` and `Korisnik` now resolve, so the build needs confirming. Tests should cover several cases. Declining the prompt must not save or show success. A false return from `UpdateKorisnik` must show an error. The rights dialog must receive the application's display text. Reselection must pick the intended row after a reload. A failed password save must show only the error.